Two editor bugs need fixing. Undo breaks for a piece placed at a quarter-step height, which is reachable because buildings snap to eighths, so the piece is not removed. Clearing a cell in the results table and confirming the edit fails instead of leaving a sane value; an empty field should count as zeros. Both should have regression tests in the track-editor tests.

Each undo step is recorded by ZapisanieKroku as a semicolon string, with y stored doubled. Przywracanie parses it back through TablicaINT and halves y. That only round-trips half steps. A y of 0.25 becomes 0.5, which is not a whole number, so the integer parse probably fails or loses the fraction, and the undo never lands on the placed piece. I'll store y times eight and multiply by 0.125 when reading back. That covers quarter steps and the eighth snapping. It keeps the all-integer step format, so I don't have to make TablicaINT parse floats. While I'm there, the rotation cast with (int) can truncate something like 89.99 down to 89. Rounding it both in the step record and in the map save avoids off-by-one angles. The reader in the load path should also be closed right after ReadToEnd instead of at the end.

For the results table, Panel's EdycjaWynikow calls int.Parse on the field text, and an empty string probably throws. I'll substitute "00" for an empty string before the cap and minus checks run.

The tests should pin down both cases. An emptied Wyniki/Tabela/0/0 should show "00" after EdycjaWynikow. Then raise the height by one, place a Kategoria1/4 piece at y 0.25, and check that Elementy goes from 1 to 0 after Przywracanie.